The time input box keeps its options (accept empty, editable, show seconds, Enter moves to the next field) shared across every instance. Changing one box on a form therefore silently changes all the others. For example, one field showing seconds makes every time field show seconds. Each control should keep its own settings.

While fixing this, the hour and minute read from the box should also come out right whenever the text is already a recognisable time. They should not depend only on the hand-written splitting around ':'.

Right now `Vazio`, `Editavel`, `segundos` and `enterTab` are declared `private static bool`. Every instance of this control reads and writes the same four values, so whichever control set them last wins. That explains the cross-talk between fields. The fix is to make them plain instance fields. Their names and meanings stay as they are.

Doing that breaks `FormatHora(string valor)`, because it is `public static` and presumably reads `segundos` inside its body. A static method can't see an instance field. I don't want to make `FormatHora` an instance method, because callers elsewhere may use it as `FormatHora(x)`. Instead, I keep the public static signature and have it forward to a private static overload that takes the seconds flag as a parameter. The body moves into that overload as it is, and the parameter named `segundos` stands in for the old field. The public entry point passes `false`. That is a behaviour change for outside callers that relied on the shared flag being true, so call sites probably need a look. Inside the control, the formatting path after reading the digits passes `this.segundos`, so each box formats by its own setting.

The padding calls currently go through `toCodigo(valor, 2)`. The intent there is to left-pad to two digits with zeros, and `PadLeft(2, '0')` says that directly and keeps this formatting self-contained. The one-or-two-digit case becomes `valor.PadLeft(2, '0')`, the three-digit case pads the first character, and the five-digit case pads the trailing seconds digit. `PadLeft` does nothing on strings already at length 2, which matches those branches. Whether `toCodigo` is still needed elsewhere is worth checking afterwards.

For the hour and minute getters, I first try `DateTime.TryParse` on `this.Text` and return `Hour` or `Minute` when it succeeds. The existing manual logic stays as the fallback for text that doesn't parse. `TryParse` depends on the current culture. With the configurable `separador` not being ':', parsing may fail and drop to the old path. That is acceptable because the fallback still runs. An empty text also fails parsing and falls through unchanged.

Tests should cover several things. Two controls, one with seconds enabled and one without, must each format their own text correctly after the other is configured. The two-argument path with `false` should format as before. Inputs of 1, 2, 3 and 5 digits should produce zero-padded hours and seconds. The hour and minute getters should return the right values for a text like "08:45:00" and for an empty box.